Generating QR codes leaks native GDI resources. Each call leaves the icon bitmap, the QR generator and the QRCode renderer undisposed, so a long-running device decoding session slowly exhausts handles and memory. QR generation should release everything it creates except the returned bitmap.

Both QR helpers build a QRCodeGenerator and a QRCode, render with GetGraphic, and return the bitmap, but nothing they create is ever disposed. The icon variant also loads a Bitmap from icon_path and keeps it alive. These objects hold unmanaged resources, so repeated generation piles them up until the finalizer runs, if it ever does. The returned bitmap, bt, must stay alive because the caller owns it. Everything else can be released right after GetGraphic. For the icon variant that means map, qrGenerator and qrcode. For the iconless variant map is null, so only the generator and renderer need disposing.

I am using explicit Dispose calls after rendering because that matches the existing straight-line style. Using blocks would be more robust if GetGraphic throws, and I may switch to them later. I still need to check that GetGraphic copies the icon into the output rather than referencing map, since disposing map early would otherwise break the result. Relatedly, the print layout helper disposes pane right after handing it to JQPrintLayout. That breaks the returned layout, so that early dispose has to go too. A test should generate many QR codes in a loop and confirm the returned bitmaps are still valid and drawable.